Several tests repeat the same steps to run under a phone culture such as fi-FI or th-TH and put the culture back afterwards. This file's culture test should use one shared way of doing that, so the pattern isn't copied in each test.

TimesAreReadBackUnderAnotherCulture saves CultureInfo.CurrentCulture, sets it to fi-FI, runs the town check inside a try, and restores the saved culture in a finally. Other test files do the same with fi-FI and th-TH. A shared helper, GameRun.InCulture, now takes a culture name and an Action and does the save, set, try and restore itself. I can wrap this test's body in a lambda passed to that helper. The body's asserts keep their meaning, and the culture is still restored if an assert throws.

With the manual swap gone, System.Globalization is no longer needed here, so that using can go. I'm not changing what the test checks. It should still show that times saved with dots under Finnish are read back as recent: the achievements cycle stamp and the daily rewards preview.